Copying a raker places the copy a fixed two length units below the source. That offset is converted into project units from a named unit system, and it should come from one consistent, explicit metre-based system, as the other copy and add actions use. Today the names differ from place to place. Otherwise the offset is hard to trust when the project uses non-SI units.

The raker copy computes `tol` by converting a two-unit PhysicalLength from `UomSystemEnum.LocalSi` into the project's `ProjectUom`. It then wraps the result in another PhysicalLength to get a double. The other actions that do the same kind of offset or default conversion (well points, fixed supports, slip restraints, wall surcharges, struts) variously name `SI`, `enuMetricSystem` or here `LocalSi` as the source system. Those names are ambiguous, and it is unclear whether they all resolve to metres and kilonewtons. I am switching every one of them to `UomSystemEnum.M_KN_S_K`, which states the base units outright.

I am changing only the source system argument. The magnitude stays 2, and the rest of the expression and its unwrapping stay as they are. The remaining references to the old enum names in the files not yet handled still need a look. That includes fallback defaults such as the pater Px, Pz and M values. A test should check two things. In a project using feet, a copied raker should sit two metres, expressed in feet, below the source. In an SI project, the offset should be exactly 2.